TownCouncil still pulls in the WelraNex namespace and names its scenes as WelraNex.Scenes when it shows the loading screen and loads the council scene. The scene list is moving to a plain global Scenes enum so the game code can build and run under a test host that boots the game outside the editor. TownCouncil has to refer to scenes the same way as the rest of the game, or it won't compile there.

In LoadCouncilScene, TownCouncil shows the in-game loading screen, loads the council scene, and hides the loading screen again. It does this through ApplicationManager with qualified names: WelraNex.Scenes.UIPersistent in two places and WelraNex.Scenes.CouncilScene in one. It also has a using WelraNex at the top. The scene list now lives in a global Scenes enum that has UIPersistent and CouncilScene. The new test host boot code and its tests already use that enum unqualified. The enum's comment notes that scene loading goes by ToString(), so the member names must stay the same. They do.

My fix is to drop the using and the prefix, not to wrap the new enum back in a namespace. A namespace would only keep the old spelling alive while everything else is written without it. Nothing else in this method changes. The mayorGameRunning flag, the autosave and isCouncilGameLoading stay put. Any other file that still names WelraNex probably needs the same edit, and I should check. A boot test already loads scenes by these enum values. A council-specific test would check that CouncilScene loads and that the loading screen goes on and off.